When a send fails, the message is meant to be dropped, not retried or sent first on the next connection. But it is only removed from the send queue after the write, so anything touching the queue meanwhile can make the wrong message disappear. Each attempted message should leave the queue exactly once.

Right now the send loop reads m_sSendList[0] under one lock, writes it to the stream with no lock held, and then takes a second lock to call RemoveAt(0). The catch block does the same RemoveAt(0) so a failed message is dropped. The trouble is the gap between the two locks. If anything else changes the list while Write is in progress, index 0 may no longer be the message just written. RemoveAt(0) would then remove some other message, and that message is lost unsent. If the list is empty by then, RemoveAt(0) throws, and a throw from inside the catch is not caught there.

I'll take the chunk and remove it in the same lock, before writing, and drop the RemoveAt from the catch. That keeps the drop-on-failure intent but makes taking a message one atomic step. The other choice is to keep removing after the write and check the item is still at the front. That is more code and leaves the catch exposed. A test should make Write fail and check that exactly that message is gone and the next one is still queued and sent. It should also enqueue a message while a write is running and check that it survives.